The TObject-style helper members in this unit refer to the Delphi class-reference type by an opaque name, `Borland.Delphi.__na21253d601aa31a4612b438b`. These members are `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`, and the name also appears as the base of the nested `MetaClass`. It shows up in public signatures and attributes, so callers have to write it too. It is unreadable and hard to maintain. The wanted outcome is that every use refers to `Borland.Delphi.TClassReference`, with the same behaviour, and that the sibling units that repeat this boilerplate match.

Right now this unit carries the usual block of TObject helper members, and each one passes through `Borland.Delphi.TObjectHelper`. The instance method `ClassType` returns the class-reference type, and its return carries a `TAliasType` attribute that names the same type through `typeof`. The static members take a `MetaClass Self`, cast it to that type, and hand it to the matching `TObjectHelper` call. Those members are `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. `InheritsFrom` also takes its `AClass` parameter as that type, and the nested `MetaClass` derives from it. In every one of these places the type is written as `Borland.Delphi.__na21253d601aa31a4612b438b`. Where that name comes from is unclear.

The problem is readability and maintainability, not behaviour. The name appears in public signatures: the return type of `ClassType` and `ClassParent`, and the parameter of `InheritsFrom`. So anyone calling these members or reading the metadata sees it. It also sits in the `TAliasType` attributes, which tell the Delphi side what type a value really is. I want all of these to say `Borland.Delphi.TClassReference`. Before I touch anything, I need to confirm that `Borland.Delphi` exposes `TClassReference` with the shape these call sites expect. The `TObjectHelper` overloads should accept it, `MetaClass` should be able to inherit from it, and the explicit casts from `MetaClass` should still hold.

Two shortcuts are possible. One is a using-alias at the top of the file that maps the old name to the new one. The other is leaving the old name in place and documenting it. Neither is good. The alias only hides the name inside this file, and the compiled signatures and the `typeof` in `TAliasType` would still point at whatever the alias resolves to. The same boilerplate is also repeated nearly word for word in other units: `IWCallBack`, `IWTemplateProcessorHTML32`, `IWJQueryWidget`, and probably more. A per-file alias would spread across all of them. Replacing the name directly at each use is plain, greppable, and consistent.

There are several spots to get right. The `typeof` inside both `TAliasType` attributes must change along with the return types; otherwise the attribute and the signature would disagree. Every cast of `Self` must switch, not just the signatures. Some sibling units also cast `AClass` explicitly, and those casts need the same treatment. `MetaClass`'s base class must change too. If any use is missed, the casts from `MetaClass` could fail to compile, or the metaclass hierarchy could be split across two types. `MetaClass.Instance` and the static members keep their signatures apart from the type name. `FieldAddress` and `Free` do not mention the type and stay as they are.

The same edit has to land in every unit that carries this helper block. That includes units whose nested metaclass has a different name, such as `MetaTIWTemplateFiles32` or `MetaTIWJQueryWidget`. A project-wide search for the old identifier is the way to be sure none are left. Callers that declared variables or parameters with the old name will need updating as well, and I still need to check whether any exist outside these helper blocks.

For testing, the first bar is that the whole project compiles once no reference to the old identifier remains. Beyond that, a test should pin the behaviour through the renamed type. `ClassType` on an instance returns a reference whose `ClassName` matches the class, and `ClassNameIs` agrees with it. `ClassParent` should yield the parent's reference. `InheritsFrom` should return true for an ancestor reference and false for an unrelated one. The `TAliasType` attribute on `ClassType`'s return should name `TClassReference`.